The private protocol helpers in ServerStatus have names that read poorly. There is a reader called ReadVarInt, but the writers are named just VarInt, String and Packet, so the call sites look like type names or constructors and not like writes to a stream. Name the write helpers so they match the existing reader and say what they do. The status query's behaviour must not change, since this is purely for readability.

Today the class encodes the handshake with three static helpers. VarInt writes a variable-length integer. String writes a length-prefixed UTF-8 string. Packet writes a VarInt length followed by the payload bytes. The reading side is already called ReadVarInt, so the pairing is lopsided. A bare String(handshake, host) is also confusing because it shadows the look of the System.String type at the call site. I'll give the three writers a Write prefix to mirror ReadVarInt. That is better than putting them in a separate writer class or turning them into Stream extension methods, which would be more churn than a naming fix needs. The bodies stay exactly as they are: the unsigned VarInt loop, the UTF-8 byte count used as the prefix, and the order of length then payload.

Every caller has to be updated. String and Packet call VarInt internally, and the handshake block calls all three: packet id 0, protocol 763, the host string, the two port bytes, next state 1, and then the empty status request packet. These helpers are private, so the callers should all be inside this class, but I'll still search the file for any other use of the old names. A test should confirm that the handshake bytes are unchanged, for example by capturing the handshake MemoryStream for a fixed host and port and comparing it with the bytes produced before the rename.